The GU-45 client test still checks a bare HasSignature boolean on the result of QueryGu45. The GU-45 model now describes the signature through a SignerInfo value, so the test fails to build. The test should check that an unsigned, confirmed document reports no signer information.

The test goes through the whole GU-45 flow. It confirms the status, looks the document up by number, lists it, and checks that the document has no signature by asserting that QueryGu45(id).HasSignature is false. Then it saves the printable form. The signature state of the GU-45 model now lives in a SignerInfo property, probably a nullable object that carries the signer's details, and the old boolean is no longer there. Only this one assertion depends on it.

The assertion should keep its meaning: nothing has signed this document, so SignerInfo should be null. I use Assert.Null rather than checking some inner field of SignerInfo. An empty object and no object at all are different states, and the test should require the absent one. The rest of the flow stays as it is, including the printable-form save and the not-found error check.